The minimap keeps showing when it shouldn't. Level 4 is meant to hide the map along with the record bar, but the map still appears once the mission starts. It also turns on during the skip-button path of the objective flow. The minimap should only show where the level design intends.

In the level setup routine, the Level 4 block (its comment says it hides the map and record bar) runs first. Later, after the mission text starts typing and the pause button is enabled, miniMap.SetActive(true) runs unconditionally, which probably undoes whatever Level 4 did to the map. I am moving the enable up so it sits next to the rccCanvas activation and runs before the Level 4 branch. The level-specific code then gets the last word. I prefer this to adding a level check around the late call, because it keeps every level override in one place. I still need to confirm that the Level 4 branch really targets miniMap and not some other map object.

In the objective routine, miniMap.SetActive(true) also runs before the skipBtn check, so the map turns on even when the skip path is taken. I am moving it inside the !skipBtn branch, alongside the activation of the next objective. That way the map appears only when a real objective becomes active.

To test this, I would check that Level 4 starts with the minimap hidden, that the other levels still start with it visible, and that the skip path never turns the map on.